Conditionals across the search and login code are written by first assigning each test to a throwaway local such as flag or flag2 and then branching on that local. This makes simple checks harder to read and review. The conditions should be written inline, and behaviour must stay exactly the same.

In this file's search handlers, the key handler stores e.Key == Key.Return in a bool named flag and then tests it. The delete handler does the same with toolTip != null && toolTip.Length > 0 before calling SearchViewModel.Instance().DeleteRecord. The locals are used nowhere else and add nothing, so I put each expression straight into its if. The && check keeps its short-circuit order, so Length is still read only after the null check. In the key handler I leave flag2 on the empty-text check alone for now. One thing this inlining does not fix: Tag.ToString() runs before any null check on Tag, so a null Tag would still throw.

The same pattern runs through the view model, the login server and the live view, and I clean those up the same way. Because nothing changes in behaviour, existing tests should pass as they are. The points worth pinning down are that Return still triggers the search path and that an empty tag still skips DeleteRecord.